Building a colour from four named colours fails instead of returning a colour, because the values handed over as component channels are out of range. The first name should supply the alpha, the second the red, the third the green and the fourth the blue.

Right now each of the four names is converted to a Color through TypeDescriptor's converter. Then its packed ToArgb() value goes in as one argument of the four-int FromArgb overload. That overload accepts only 0 to 255 per component, as the existing comment says. A packed ARGB int for a named colour is far outside that range, and for opaque colours it is negative. So FromArgb rejects the values and never returns a colour. The comment describes the behaviour accurately, but that behaviour is the bug.

I'll take the one channel each name is meant to contribute: A from strNewColor1, R from strNewColor2, G from strNewColor3 and B from strNewColor4. I could shift and mask the ToArgb() result instead, but reading the Color properties directly is clearer and can't get the byte order wrong. The comment changes to match. Nothing else seems to need touching.

The fallback values used when ColorNameExist fails still need a look to confirm they convert cleanly. A test should pin down the per-channel mapping with a case like Transparent, Red, Lime, Blue. That case should give alpha 0 from Transparent and full red, green and blue.